Two bugs need regression coverage in the MSE client tests. First, when a bound property's path runs several levels deep (for example "p/q/r") and only some of the intermediate entries exist on the server, setting the property should create the missing leaf under the deepest existing ancestor so the value ends up stored correctly. Second, the VDOM XML parser must finish cleanly on empty input, reporting that there are no more elements rather than hanging. Both cases need tests so neither problem comes back unnoticed.

The binding tests already cover by-reference and inline targets, plus removal of items, but nothing covers a text binding whose SubPath is more than one segment deep, where the server holds only part of that chain. I want a small model class, Deep, with a single BindText on "p/q/r". I seed the server with /deep/p/q but no r, load the object with MseConnection over SyncPlainTalk, set R, and then read /deep/p/q back from the server. The assertion fixes the exact shape expected: q now holds a new entry named r with text "x". Any difference, such as r being created at the wrong level, an intermediate being duplicated, or the write being dropped, shows up as a string mismatch.

The second test targets VdomParser directly. Calling NextElement(0) on a parser built from an empty string should return false. The failure I am guarding against is a loop that never ends, so I cannot just call it inline, because that would stall the whole run. Instead I run it in Task.Run, wait up to 5000 ms, and assert both that it finished and that the result is false. That needs System.Threading.Tasks and the XmlParser namespace brought into the test file.

These tests only pin down the behaviour. Whatever fixes the parser and the deep-path creation lives in other code, and I still need to check it against these tests.